The host's trigger command does not work when an object name contains spaces, such as "IXTELIXPlayer (Local)". The command then prints only its usage line and delivers nothing, so scenes whose objects carry spaced names cannot be tested. The trigger command should accept such names for both the target and the other object.

Right now Trigger splits its argument on spaces and drops empty entries. It only looks up objects when there are exactly three parts: target, message and other. A name like "IXTELIXPlayer (Local)" splits into more than one part, so the count is wrong. Both lookups give null, and the usage line is printed. So the problem is the fixed position of each field, not GameObject.Find.

The message name is the one token I can rely on, because it always starts with "OnTrigger". I'll find the index of the first part that starts with that prefix. Everything before it, joined with single spaces, is the target name. Everything after it is the other name. The part at that index is what SendMessage gets. Requiring the index to be greater than zero also rejects a missing target or a missing message. An empty other name will probably fail in GameObject.Find and lead to the usage line, but that still needs a look.

One limit stays: a run of spaces inside a name collapses into one, because empty entries are removed. A name word that itself starts with "OnTrigger" would also confuse the split. A test should deliver OnTriggerEnter between two objects with spaced names and check that the usage line still appears for malformed input.